GerarPlanilha fails whenever the input XML holds more than one table. Every table is given a sheet with the same name, so adding the second sheet throws. Each table should get its own sheet. The first sheet keeps the given name, and each later sheet should get a distinct, numbered name.

Today GerarPlanilha loads the XML into a DataSet and loops over ds.Tables. For each table it calls workbook.Worksheets.Add(worksheetsName) with the same string every time. A workbook cannot hold two sheets with one name, so the second Add fails and the export stops. The doc comment on the method already describes this failure. The fix is to work out a name on each pass through the loop. The first sheet keeps worksheetsName unchanged, so single-table exports look the same as before. Later sheets get worksheetsName plus a space and Worksheets.Count + 1, so the second is "name 2" and the third "name 3". I base the number on Worksheets.Count rather than adding a separate counter, because the count already tracks how many sheets exist. The comment needs updating to match.

One edge case: if worksheetsName is already close to the sheet-name length limit, the suffix could push it over. That probably needs a look but is outside this fix. A test should feed XML with two or three tables and check that no exception is thrown, that the sheets are named "X", "X 2" and "X 3", and that each holds its table's data. A single-table input should still produce exactly one sheet named "X".